When an invoice detail is copied, its connection/union (ConUnion) rows are copied once per source SL row, not once per invoice detail. A detail with several SL rows ends up with duplicated ConUnion records on the target, and a detail with no SL rows gets none. Copying a detail should produce exactly one copy of each ConUnion row of the source detail, however many SL rows it has.

The SQL text builds a cursor, cur_SMInvoiceDetailSL, over the source detail's SL rows. For each @SourceSMInvoiceDetailSLID it copies SL-level children such as SMInvoiceDetailProjectStick. Inside that same loop body it also inserts into SMInvoiceDetailProjectConUnion. That insert filters only on InvoiceDetailID=@SourceInvoiceDetailID and has no SL-level key, so the ConUnion data belongs to the detail, not to each SL row. Because it sits inside the loop, every fetch copies the whole ConUnion set again. N SL rows give N duplicate copies, and a source with no SL rows never enters the loop, so nothing is copied.

The fix is to move the ConUnion insert out of the cursor loop and run it once after close/deallocate, keeping the same column list and filter. I could add a guard such as a NOT EXISTS check inside the loop, but that keeps the per-iteration dependency and still copies nothing when there are zero SL rows. One detail-level insert matches the data model better. ParentID is copied verbatim, as it is now, and whether it needs remapping to new IDs is a separate question to check. A test should copy a detail with two or more SL rows and assert the target has exactly as many ConUnion rows as the source. It should also cover a source with no SL rows, which should now still get its ConUnion rows copied.